When installing an .ipk package or running a script on the controller fails and the failure output contains curly braces, the call should still just report false. Today that case probably breaks while the failure is being logged. Starting a PFC backup with no parts selected should also report its progress and succeed instead of failing. Both matter for unattended deployment runs.

InstallIpkFile and ExecuteScriptFile return false on failure and log the device's output. I suspect that output ends up as the format string of a formatted log call, so text such as "{1}" or "{failed}" raises a format error instead of being written out. The fix I want is to log the output as a plain argument, not to escape braces on every call, so that any text is written exactly as received. InitPfcBackup(false, false) has nothing to back up. Its progress reporting probably assumes at least one part, for example by dividing by the part count. I'll handle the zero case explicitly so it reports progress and returns true. I still need to check other logging calls nearby for the same pattern.

The controller tests should pin these down. Installing a missing package whose name contains "{1}" returns false, and the installed package list is unchanged. A script that echoes "{failed}" and exits with status 3 returns false. InitPfcBackup(false, false) returns true against the simulated PFC.